The sliding puzzle grid can't be seen from the command line. Today only a test builds its scene, and only at one default size. I want a way to ask the game program for a grid of a chosen number of columns and rows and see what it draws. That lets anyone check the message and the grid matrix without writing a test.

Right now the program entry handles "--edit <level>", which prints the editor layout, and "--play <level>", which play-tests. Nothing reaches the sliding puzzle. The test builds its scene by hand: it calls GameHost.Start, clears GUI.TextAreas, adds GFRectGrid and SlidingPuzzleGrid to a GameObject, and runs one frame. It never sets the grid size, so it gets the four-by-four matrix. I'll move that setup into GameHost.SlidingPuzzle(columns, rows). It resets the loop, sets Application.isPlaying, sizes the GFRectGrid, runs one frame and joins the text areas with newlines. The entry point and the test both share it instead of duplicating the scene.

In the entry point I'll add a "--sliding-puzzle" branch that fires when there are exactly three arguments. It writes the result and returns before the command loop, the way "--edit" does. I parse columns and rows with int.Parse. That means a non-numeric argument throws rather than printing a friendly message, which is probably acceptable for a developer flag. The header comment should mention the new option. The test should use an uneven size, such as 3 by 5. It should pin down that the output starts with the physics message and ends with five rows of three zeros, which shows the columns and rows aren't swapped.